The Artificer tuning values are hard-coded as bare literals scattered through the hooks: the base acceleration of 60, the plasma bolt damage of 310%, the 2-second slow, the 30 m flamethrower range and the 1.5× lengthening of the flame effect. To read or adjust Artificer's balance, someone has to hunt through hook code and keep comments in sync by hand. These numbers should live in one central, named place, as the other survivors' tuning does, so balance changes are made once. Gameplay must not change.

Today the Artificer hooks carry their tuning inline. The body-prefab setup writes 60f into baseAcceleration after capturing originalAcceleration. The plasma damage hook overwrites info.damage with body.damage * 3.1f. Slow adds Slow30 for 2f when the projectile prefab is named "MageLightningboltBasic". FlameEnter sets maxDistance to 30f before calling orig. The effect-scaling helper multiplies localScale.z by 1.5f. None of these literals has a name, so the intent survives only in comments like "310% of body damage" and "30 m range".

The other survivors are getting the same treatment at the same time. Mult's acceleration and power-saw regen duration, Captain's taser slow, and REX's harvest, launch and disperse numbers all move into per-survivor balance holders. REX already has a RexBalance helper. So I'll route every Artificer number through an ArtificerBalance holder, with fields BaseAcceleration, PlasmaDamage, SlowDuration, FlameRange and FlameLengthScale. I won't just turn them into private constants in this file. That would leave Artificer out of step with the shared pattern and keep its tuning buried here. The holder itself still needs to be created elsewhere with exactly the current values: 60, 3.1, 2, 30 and 1.5.

Every guard stays put: the missing-prefab throw, the body null check that lets orig's damage stand, the catalogIndex check, and setting maxDistance before orig. The comments in the damage and flame hooks still quote 310% and 30 m, and they'll go stale if the constants change. I'll consider rewording them. A test should pin that each constant equals its old literal, and that applying the prefab change sets baseAcceleration to ArtificerBalance.BaseAcceleration, with disposal restoring the captured original.